Removing command entries through the admin library is unreliable. If the record changed in the database after it was read, the removal probably fails or is lost. It also writes back the whole table. Removing one or all entries should reliably delete just those records in the database, at once.

Right now Remove deletes c.m_CommandRow in the DataSet and drops the command from m_List. It then calls the private Save, which pushes the whole "Command" DataSet into the group's cmd_ table. RemoveAll marks every row deleted, clears the list and saves once. This update probably matches rows against the values they had when they were read. So a command record that the running service touched since then may make the delete fail. By that point m_List has already lost the entry, so the list and the database disagree. Any other pending edits in the DataSet get written along with it.

I'll use the shared Delete(row, database, table) helper. It deletes the record by its ID whatever else changed, then drops the row from its table and accepts the change. I call it inside the existing try that resets m_Error and reports through Fail, and I only remove the command from m_List after the delete succeeds. RemoveAll then loops over m_List.ToArray() and calls Remove(c.ID) for each, since Remove now changes the list. The private Save has no callers left here, so it goes. The other entry lists and the group-level item lists need the same treatment.

Tests should check these cases:
- A command whose record was changed in the database after loading is still removed from both the table and the list.
- RemoveAll leaves the table empty.